Several timer displays in the UI build their "00h 00m 00s" text in a roundabout way. The result is formatted into a local string and then passed through a redundant ToString call before it is assigned. Animator float values likewise go through a needless string round-trip. I'd like this cleaned up so the code is simpler and allocates less. What players see on screen must stay exactly the same.

In UIManager there are three places that format a TimeSpan with "{0:D2}h {1:D2}m {2:D2}s" into a local `answer`: the general timer, setBikeRideTimer and the car ride timer. Each then assigns `answer.ToString()` to a text field. ToString on a string returns the same instance, so the extra step does nothing. It only adds a variable and makes the reader stop to check whether it matters. I'll assign the string.Format result straight to TimerTxt.text, _bikeRideTimeTxt.text and _carRideTimeTxt.text. The output doesn't change. Days and fractional seconds are still dropped because only Hours, Minutes and Seconds are read. The time-left display still comes from totalTime - rideTime, so the comment's example of 120 and 45 giving "00h 01m 15s" still holds. I'm not pulling the format into a shared helper for now. That would be a larger refactor than this cleanup needs.

The same pattern appears elsewhere. Statististics formats GameplayTimerTxt the same way. Several animator calls turn an enum's GetHashCode into a string and then float.Parse it back. The int converts to float implicitly, so I can pass it directly, including the +1 blend in MainMenuPlayer. A quick check should confirm that the rendered timer strings are unchanged, for example "00h 01m 15s" for 75 seconds and "01h 01m 01s" for 90061 seconds. It should also confirm that the SoldierType and blend floats get the same values as before.